The HVAC multi-pipe dimension code and several sibling HVAC files pull in namespaces they never use, some from assemblies that HVAC probably should not depend on. This adds clutter, hides the real dependencies, and can break or slow builds. The unused imports should go, with behaviour unchanged.

The using block in the WelviVio.HVAC.MultipePipeDim file imports namespaces such as WelviVio.Revit.Disktransfo, HYDuctAlignmentClass, MarkSettingProject, PipeConnectOperationProject, WelviVio.Revit.KnowledgeBase, TransferPro.DrawPipe and WelviVio.LIB.PartParameter. Nothing in the file seems to need them, so I plan to drop those directives and keep the ones that are used: the Revit API namespaces, WelviVio.LIB, WelviVio.Revit, Transfer.Utils, Assist, the Color alias, the static RevitDocumentExtension import and LevelIndependentTag. Removing directives does not change behaviour. The risk is that a type or extension method was in fact resolved through one of them, and the compiler will report that.

The same cleanup covers sibling files. Some of them use Properties.Resources. Once broad imports disappear, that name could become ambiguous or fail to resolve, so I add an explicit alias, Resources = WelviVio.HVAC.Properties.Resources, inside the namespace of those forms. The check here is a clean build with no new ambiguity errors. Dimensioning and tag dialogs should also still load their images and behave as before.